In the adventure main view, the "?" button in the system button row (uiInfo_bt_que) is built with no action, so clicking it does nothing. In the game it opens the help screen, the same one HelpShowHandler.OnHelpShow brings up. Players in this build have no way to reach help from the story screen. Clicking "?" should open the help screen while a story is in progress. Separately, the helper that builds the adventure text labels has a vague name and should get one that says it makes adventure text.

The scene builder for AdvViews lays out the main story UI. The system button row gets quick save, quick load and option entries that point at the matching handlers on sys (OnQuickSave, OnQuickLoad, OnOptionShow). The "?" entry is built with Expander(sb, "uiInfo_bt_que", null, "?"). Its callback is null and the return value is thrown away, so nothing ever listens to that button.

The help screen is opened through HelpShowHandler.OnHelpShow. The test scratch code adds a HelpShowHandler to a bare GameObject and calls OnHelpShow(null) directly, then clicks HelpScene's panel buttons, so the handler only needs to be a component somewhere. The cleanest wiring is to keep the button Expander returns, add a HelpShowHandler to that button's own GameObject, and add its OnHelpShow to the button's onClick. I don't pass the method in as Expander's callback argument. The handler lives on a component that doesn't exist until the button object does, and the other entries get their handlers from sys, which has nothing for help. Putting the handler on the button itself also fits how the real scene probably hangs this handler off the "?" object. Expander evidently returns something with onClick and gameObject, since the save/load scene uses buttonIndex, onEnter and gameObject on its result. I still need to confirm that onClick's delegate type fits OnHelpShow's signature. The scratch test calls OnHelpShow with one argument, so it probably takes the click's data.

While I'm in here, I'm renaming the text-label helper Tmp to AdvText. It only ever makes a TextMeshProUGUI child, and "Tmp" reads like "temporary". The rename touches the window name and text, SceneJump, SceneName, the six Select entries and the log lines. No other behaviour changes.

A test should start a story, click AdvMain's uiInfo_bt_que, and assert that HelpScene is loaded with its Stage/panel controls present. It should also check that Next, Rev and HelpCancel still work from there, and that cancelling returns to the story without disturbing the message window. One edge case to check is a second click while help is already open. It probably shouldn't stack a second help scene, but that depends on OnHelpShow, and I still need to read it.